The steps that bring a test from the Map into a running lecture exist only as a private helper in the classroom tests. Another test copies the same Enter-and-Space sequence inline, without the checks. Every test should reach a started lecture the same way, with the same assertions.

Right now ClassroomTests holds a private StartLecture. It presses Enter and asserts that game.player.Location is GameConstants.LocationType.Classroom. Then it presses Enter ten more times to get past the tutorial. After that it holds Space for up to 100 frames until game.teacher.gameEndTime is no longer negative, and asserts that it is positive. The other test copies the presses and the Space loop by hand but skips both assertions. So if it never reaches the classroom, or the lecture never starts, it fails later in a confusing way, or not at all.

I'm moving the helper up into the shared GameTest base as internal. Every test fixture can then call it instead of keeping its own copy. The base file needs `using Cvillian;` for GameConstants. The private copy in ClassroomTests goes away, and the other test's inline sequence becomes a single call after its three Left presses. The behaviour doesn't change, so the existing tests should still pass, now with the stricter checks.